The summary statistics report a misleading average R². In one place a single run's R² is divided by the number of runs, so the figure shrinks as runs are added. The reference and endogenous peak capacities next to it appear to be divided the same way. Elsewhere, only the last run's RMS reaches AverageRSquared. The reported averages should reflect every run and should not be scaled down by the run count.

In the first block, inside the `runs.Count > 0` check, the comment says `rSquared` holds one run's value, yet it is divided by `runs.Count`. `FensatixReferencePeakCapacity` and `EndogenousPeakCapacity` are also divided by `runs.Count`. If those inputs are per-run values too, which I think is likely, every extra run shrinks them for no reason. I'll assign the three values directly. I still need to check how `telvotroReferencePeptidesPeakCapacity` and `endogenousPeakCapacity` are filled before that point, to be sure they are not sums that do need dividing.

In the second block, the loop over `lrun` accumulates `msMsCount`, `id` and `targetPeptideCount`, but it assigns `rSquared = lrun.getRMS()`, so only the last run counts. I'll make it `rSquared +=` so every run contributes, like the other fields. I need to confirm that `rSquared` starts at zero in that method, and that the sum is divided by the run count after the loop. If that division is missing, AverageRSquared there becomes a sum. A test should check, for two or more runs with different RMS values, that AverageRSquared is their mean. It should also check that a single-run summary reports that run's value unchanged.